Some names in the assistant's chat window code say the wrong thing. The copy button on each answer is named like a thumbs-up button, and the FAQ hyperlink handler calls its FAQ item a "category". These names mislead anyone reading or finding controls by name and should match what they hold.

When each answer row is built, the copy-to-clipboard button gets the name btnThumbsUp_{iCounter}. That is probably a copy-paste leftover from the thumbs-up button. It means two controls in the same row can share a name, and any lookup by that name could hit the wrong control. I'll rename it to btnCopy_{iCounter}. Before that I need to check whether any code finds buttons by the "btnThumbsUp_" prefix and so relies on the wrong name. In Hyperlink_Click, the pattern variable holding the FAQHolder is called category even though it is a single FAQ entry, so it becomes faq. Runtime behaviour stays the same: the question still fills QuestionTextBox and AskButton_ClickAsync still runs.

Cleanup of the same kind is also going on elsewhere. An unused exception variable is being dropped, and a version buffer read into a variable called sTSPubPath gets a name that fits. A test should pin down that each row's copy button has a name different from its thumbs-up button, and that clicking an FAQ link still asks that FAQ's question.